Callers and other parts of the system refer to filling direction as horizontal or vertical, and to tip-head types by plain counts ("Eight", "Four", "Any") or as "Standard" heads. Today those names have no match in the dispensing enums, so they cannot be parsed or used. The enums should accept these names too, mapping to the existing values, without changing any existing value.

The filling-direction enum has only Rows and Columns, and the tip-adapter enum has Tips16 through Tips1, with Tips4 at 2 up to Tips1 at 5. Any text or code that says "Horizontal", "Eight" or "Standard8" fails to parse or compile against these types. The least disruptive fix is to add aliases as extra enum members that point at the existing values: Horizontal and Vertical for Rows and Columns; Standard16 through Standard2 for Tips16 through Tips2; Eight through One for Tips8 through Tips1; and Any for Tips16. Nothing is renumbered, so stored integers and existing code behave as before. I prefer this to a separate translation table, because parsing by name then works with no extra step.

Aliased enum members have one catch. ToString and Enum.GetName may return the alias instead of the original name, and Enum.GetNames now lists the duplicates. Any UI or serializer that lists or displays these enums needs a look. There is no Standard1, so One is the only plain alias for Tips1. Tests should check that each alias parses to the intended value, that Any equals Tips16, and that the existing numeric values do not change.